The life bar drains almost instantly. Life is meant to fall by lifeLow once every 20 seconds, but right now it drops on every frame while above zero. The player gets no time to keep life up before game over, so the pacing must be fixed.

Right now Update starts a new lowerLife coroutine on every frame in which actualLife > 0. Each coroutine subtracts lifeLow at once and only then waits 20 seconds. So life drops by lifeLow every frame, and the wait does nothing useful. The coroutines also pile up, one more each frame, until their waits end. Adding a per-frame fraction or Time.deltaTime would change the meaning of lifeLow. I would rather keep it as a fixed step every 20 seconds.

I'll add a lowering bool. Update only starts lowerLife when life is positive and no drain is pending. The coroutine sets the flag, waits, subtracts, and clears the flag. This way only one drain runs at a time, and the first loss comes after the wait, not right away. One edge case: if life reaches zero during the wait, the pending subtraction still happens. That can push actualLife below zero, so the game-over check should probably still be looked at. The host now steps routines each tick, so the ticks-per-second rate there still needs a look. A test should pin down that life is unchanged just before the wait ends and lower by exactly one lifeLow right after, with no stacking.